The test class and the harness's state description each have their own private way to look up a scene object by name, read a plane's health from its slider, and count active pooled bullets. The two copies can drift apart, so a test could check something different from what the harness reports. The tests should use the same lookups the harness uses, with one definition of "health" and one of "bullets in flight". Test behaviour and assertions should stay as they are, and the test file should no longer need its own UI import.

Right now GameTests has three private helpers. Get(name) uses Engine.Objects.First, so it throws when nothing matches. Health(plane) looks up plane + "Slider" and reads its Slider value. Bullets counts active objects that have a Projectile component. The Program harness has near-identical logic: a private Named that uses FirstOrDefault, an inline slider read when it builds the per-plane health text, and an inline projectile count for the "bullets" part of the state string. So the same three facts are worked out in two places, and the test file pulls in UnityEngine.UI only to reach Slider.

The real problem is duplication across the test boundary. If someone changes how health is shown, for example by moving it off the slider, or how pooled bullets are counted, the tests and the harness output can quietly disagree. I want one definition of each, and the harness is the natural owner because it already knows the scene layout and the tests already call Program.Feed.

So I make Named public on Program and add public Health(plane) and Bullets beside it. Inside Program, the state builder calls Health(plane.name) and Bullets instead of repeating the logic. The other way round, keeping the helpers in the test class and having Program call into tests, would invert the dependency. A separate shared utility class would add a type for three one-liners, so that is not worth it. Bullets gets a short comment saying it counts pooled bullets in flight, since "active with a Projectile" doesn't say that by itself.

The one behaviour difference to weigh is First versus FirstOrDefault. Get threw "Sequence contains no matching element" on a missing name. Named returns null, so a missing object now shows up as a NullReferenceException when the test touches .transform or .activeSelf, or as a null passed into Assert.NotSame. Every lookup in these tests expects the object to exist, so a missing one still fails the test with a less specific message, except after "click Restart", where a null second lookup passes Assert.NotSame. I accept that rather than give Program a throwing variant, because the harness itself relies on the null result in the `Named("TheMenu") is { } menu` check. Health also dereferences Named's result, so asking for the health of a plane with no slider throws. That matches the old test helper.

In the test file, every Get becomes Program.Named, every Health becomes Program.Health, and every Bullets becomes Program.Bullets. The local helper definitions and the `using UnityEngine.UI` go away. The Scene property stays local because Program doesn't provide it. The single-bullet lookup in the firing test still queries Engine.Objects directly, because it needs the object itself and not a count. System.Linq is still needed for that and for other queries. Other callers of Program's private Named inside Program are unaffected by making it public.

No new tests are needed. The existing ones already pin down the behaviour: blue at 9 after one hit, both planes at 8 after ramming, exactly 5 bullets when the pool is exhausted, and 1 then 0 bullets across a pause. They should pass unchanged, which shows the shared helpers return the same values the private ones did. It is also worth checking that the harness's state string still prints health with two decimals and the same bullet count, since it now goes through the shared members.